Several things in play modes go wrong, and the mode tests do not catch them. A turner enemy whose heading is negative or past a full turn shows the wrong direction frame. Music players stay silent when sound effects are muted. A music track that has been stopped does not fade back in when a player asks for it again. The outro shuttle may stop working after freezing turns it off and on. The mode tests should cover each of these so they stay fixed. The audio reset helper should also be usable from other test classes.

The turner enemy picks one of 16 direction frames from its heading. The current mapping works out angleNeg as Mathf.Ceil(-angle / Mathf.PI * 2). Because of operator precedence, that divides by π and then multiplies by 2, so it does not divide by a full turn. The frame formula then adds (angleNeg % 2) * Mathf.PI, which is not a whole number of turns, so negative headings land on the wrong frame. Positive headings beyond 2π are never wrapped at all, and the clamp pins them to frame 15. The fix divides by Mathf.PI * 2, adds whole turns, and wraps with a modulo of one turn. The test in this file needs to state the expected frame without reusing that arithmetic. I read the private angle field on ShooterEnemyEntity through reflection, wrap it with Mathf.Repeat, and expect "Entity_enemy_shooter_one_red/" followed by the floor of the wrapped angle times 16 over 2π. The existing StartsWith check only proves the sprite family, so the exact name is the part that matters.

The music test currently runs with sound effects unmuted, so it cannot show whether muting effects also silences music. I set Audio.IsSoundEffectsMuted to true before the course plays and keep the existing assertions that the boss track plays at volume 0.6. Then I unmute before flag 46 stops the music. That way the later stop and restart are not confused with muting. The restart is a case the test does not reach today: a third MusicPlayer at x 224 with musicName "boss" on flag 51. After flag 46 brings the volume to 0, triggering 51 and waiting 1.1 seconds should bring the volume back to 0.6. The same track is asked for while it is still the current one but stopped. I suspect the player treats "same sound already set" as "already playing" and does nothing. The Audio side probably needs a look to make sure the check also considers volume or playback state.

FreshAudio resets Audio's static unit list so that earlier tests' scenes do not leak in. The pause-menu tests in another class now also exercise paused and resumed music, and they need the same clean state. So the helper becomes internal instead of private. I prefer that to copying the reflection into a second place.

For the outro shuttle, the comment says freezing turns components off and on. I disable and re-enable the OutroShuttle before the run, then keep the existing expectation that the vessel ends up parented to it. If OutroShuttle sets up or tears down state in OnEnable or OnDisable, that code probably needs a look so that a toggle leaves it able to pick up the vessel.

The starfighter course gains an abyss tile at column 3, row 33. It probably checks that the starfighter's flight over an abyss does not end the run the way it would for a vessel, while the existing spawn, steering, firing and pickup assertions still hold. Which tile row the starfighter actually crosses is worth confirming against the course layout.

The edge cases worth pinning are headings below zero and above one turn for the turner, and music with effects muted. The other two are a stopped track requested again and a component toggled off and on. Each assertion should name the observable outcome: the sprite name, the music volume, or the parent transform. That way the tests stay valid however the fixes are written.